When a single batch is looked up by bar code and in-storage date, the supplier name that comes back is not that batch's supplier. It is the supplier of whichever batch with the same bar code has the earliest in-storage date. Batches of one drug from different suppliers all show the same supplier name. The supplier name for a batch should match that batch's own supplier code.

The query selects MdcBatch.SupplyFactoryCode and filters on MdcBatch.BarCode=@BarCode and InStorageDate=@InStorageDate, so it targets one specific batch. The SupplyFactory column, however, is resolved through a nested subquery: select top 1 SupplyFactoryCode from MdcBatch where BarCode matches MdcRoom.BarCode, order by InStorageDate. That picks the oldest batch for the bar code, not the current row. The row can then carry a SupplyFactoryCode that disagrees with the SupplyFactory name next to it. Inside that subquery, MdcBatch also refers to the inner table, not the outer row. That makes the intent harder to read.

The simplest fix is to look up the BaseInfo name (MdsType='X', NodeType='GY') directly with the outer row's MdcBatch.SupplyFactoryCode. This also removes the ordering dependency. The same subquery exists in another data-access file and needs the same edit, so both backends stay consistent. If no matching BaseInfo entry exists, the name should still come back null as before. A test should insert two batches with one bar code, different suppliers and different dates, then query the later one and check that its own supplier name is returned.